The Java plugin has no tests for its designers, and the shared test context has no clean "nothing open in the editor" state. I want tests where each designer reads an FXML or similar file from disk, applies an edit and writes a handler into its controller class, with no editor document affecting the result.

Today `JavaTestContext.Documents` passes through to `Recording.Documents`. I still need to check what that service reports for the active document and open documents. Designer tests should not depend on it. The simplest fix is a small, fixed `IDocumentService` owned by the context. It reports no active document and an empty document list. Its `ActiveDocumentChanged` accessors do nothing. `SaveAllAsync` returns true. `OpenAsync` throws `NotSupportedException`, so any code path that tries to open a file fails loudly. I prefer this to reconfiguring the recording service, which other tests may rely on.

The first designer test uses a controller whose closing brace sits at column zero. In that case `lineStart` equals `close`. `JavaSource` currently tests `insertAt == close` to decide whether the brace shares a line with code. That check misreads this case and adds a stray newline and class indent. So I will keep an explicit own-line flag there.

The tests should pin down several things. The exact text of the inserted method goes before the class's closing brace. It is preceded by a blank line, even when a comment or string contains a brace. The method offset should point inside the method body. A second call with the same handler should leave the code unchanged.